The locals in the body-follow code have names that don't fit what they hold. One variable named `spawn` holds the camera's horizontal offset from the character body and has nothing to do with spawning. `local2` holds the head's horizontal offset from its recenter point. Anyone reading the pause check or the move-request math has to work out what these values are. Give them descriptive names. Behaviour, thresholds and log text must stay exactly the same.

This method computes the anchor's position minus the body's position with y set to zero. If that horizontal distance is over 1 m, and the anchor is either more than 0.6 m from `FpvCameraRoot` or there is no root (headGap of -1), it pauses, counts `_pausedFrames` and writes `_pauseWhy`. Otherwise it takes `head - recenterHeadLocal`, flattens it and returns if the squared length is under 0.0001. It then scales the offset, rotates it by `rigRot` into `_want` and clamps that to 0.5. The value in `spawn` is really the camera's offset from the body, so I'll call it `camFromBody`. `local2` is the head's offset from its recenter point, so it becomes `headOffset`. The comments already describe the values in these terms, so the new names fit them.

This is a pure rename. Every use has to move together: the magnitude check, the interpolated `_pauseWhy` string, the sqrMagnitude early return and the `_want` expression. The string's rendered text doesn't change because only the identifier inside the interpolation changes. I'm not touching the numbers or conditions. I'm doing similar renames in the arm code and dropping an unused using in the haptics file, but those don't interact with this one. I don't need a new test. The check is that it compiles and that pause and want behaviour, including the `_pauseWhy` text, match the current behaviour.